Tapping a mission a second time while its level is already loading should do nothing. The game should still show the loading symbol and log the StartGame progress event once, and the output should still end with level 1 loading. At present the menu test would still pass if that event were logged twice, so a duplicate start would go unnoticed. The shop test's taps on the register form's email field and submit button must also match where those controls now sit, 75 pixels further along y than before.

The mission-select test taps Play at 480,420 and then the mission at 480,320. It takes a screen and runs two frames, then checks that the screen contains MissionSelector/LoadingSymbol and the analytics line "Progress Progress StartGame StartGame 0". It also checks that the output ends with "[level] 1 Loading". Assert.Contains only proves the line appears at least once, so it cannot catch a second StartGame or a second load. I add another tap at 480,320 after the screen command, while the loading symbol is up. I then count the matches with Regex.Matches and require exactly one through Assert.Single. This probably needs a System.Text.RegularExpressions import in the test file, which I still need to check.

The runtime side matters more than the assertion. The mission selector probably reacts to every tap, even one that arrives mid-load, so that code needs a look and a guard once loading has begun. I would not remove duplicate analytics events after the fact, because that would hide a second level load rather than prevent it. The EndsWith check on "[level] 1 Loading" stays. It pins down that nothing is logged after the last load line, though a second load that also ends on that line would still pass it.

In the shop test, the register form's email field and submit button are reached at new spots. The field moves from 480,295 to 480,370 and the button from 515,175 to 515,250. Everything else stays the same: the eleven Backspace keys, the typed address, and the later taps at 800,80, 160,80 and 120,80. The form's layout probably changes elsewhere, so I should confirm those coordinates against the form's actual position.